Include lookups fail to match when paths contain forward slashes, for example on non-Windows hosts or with settings paths written with '/'. Origin file names and partial include names should be compared in one consistent separator form, so that dependency searches find their matches regardless of platform.

Right now the partial include name is lowercased, its '/' characters are swapped for Path.DirectorySeparatorChar, and the result goes through Common.ExpandDotsInPathFragment. The origin name is built by lowercasing FileInfo.FullName and passing it through _settings.TransformPathToRelative. The partial name is then compared against stored include names with EndsWith, and the origin name is used as a lookup key via GetIncludeNames. On a platform where DirectorySeparatorChar is '/', or when TransformPathToRelative hands back forward slashes, these strings use '/' while the stored names probably use backslashes. GetIncludeNames then finds nothing and the EndsWith checks miss. I still need to confirm how the stored paths are built.

My fix is to normalize to backslashes after each transformation. I apply the replace after ExpandDotsInPathFragment and TransformPathToRelative, because either of those may reintroduce '/'. I do not switch everything to DirectorySeparatorChar, since the stored keys look Windows-style. The second search method that builds origName needs the same treatment, or the two paths would disagree. A test should run the lookup with forward-slash origin and include paths and check that the expected results still come back.